Symbol search across several feed servers loses hits and sometimes never answers. When two results carry the same sort value, only one survives the merge, even if they are different symbols or come from different servers. If no feed is accessible, the caller's callback is never invoked, so the caller hangs or waits on its own timeout. Replies from servers arrive on other threads and touch the shared request table and the merged result without coordination. I want every distinct hit kept, an empty result delivered when the search cannot start, and concurrent replies merged reliably.

Today SymbolItem.CompareTo orders by sort alone, highest first. Results are held in a SortedSet, which treats items that compare as 0 as one item. So in ResultAggregator.AddResult, UnionWith quietly drops any hit whose sort equals one already stored, whatever its feed or symbol. The comments already say this, but it is plainly a loss of data. With several servers answering the same query, ties are likely.

I want sort to stay the primary key, highest first, because Agregate applies the limit by taking the first limit items of the merged set and that must keep the best-scored hits. After sort I compare feed and then symbol, using string.CompareOrdinal for the symbol so the order does not depend on culture. Items that are equal on all three are true duplicates, and dropping them is right. I could swap the SortedSet for a list and sort at the end, but that would change the type SymbolItems exposes and drop deduplication completely. A richer comparer keeps both. I need to check that feed has a usable CompareTo, which it probably does as a numeric id.

The search entry point calls GetPsfs inside a try with an empty catch. If GetPsfs throws, for example because no feed is accessible, nothing happens and the callback never fires. I will declare the aggregator before the try, and in the catch invoke cb with an empty SymbolItems and the userId only when the aggregator is still null. Once the aggregator exists, it owns the callback through its synchronizer and timeout. Calling cb again from the catch could then report twice, so the null check draws that line. One edge case: psfs.Count could be zero without an exception. I need to look at how ResultAggregator behaves then, probably by firing on timeout.

On threading, ResponseSymbols runs on whatever thread decodes a server reply and looks up resultHandlers. AddRequest adds to it, and Agregate removes from it, likely on the timer or signal thread. This is a plain Dictionary, so concurrent mutation is undefined. I will lock on resultHandlers around the lookup, the adds in AddRequest and the removal loop in Agregate. In ResponseSymbols I hold the lock only for the lookup, so decoding and AddResult run outside it. Similarly, AddResult's UnionWith and Agregate's read of result.symbols must not overlap, so both lock on result.

Agregate invokes the callback while holding the result lock. A late reply calling AddResult would block until the callback returns. That is acceptable, but a callback that re-enters AddResult on another thread and waits on it would deadlock. That seems unlikely, but it is worth noting. The existing lock(crit) around the search path stays as it is.

Tests should check that two hits with equal sort but different symbols, or from different feeds, both survive AddResult. Identical hits should collapse to one. The limit should still keep the highest sorts. With GetPsfs failing, the callback should fire exactly once with an empty set. Concurrent AddResult calls from several threads should all be merged without exceptions. Agregate should also remove every request id from resultHandlers.